The input manager's `DisableAllInput( bool isEnabled )` is an empty stub, so calling it has no effect. Gameplay code, for example during cutscenes or menus, needs a way to turn all player input off and back on again. When input is re-enabled, the previously active input style should come back.

Right now `DisableAllInput` has an empty body. `Update` always runs the style-detection logic. When the style isn't keyboard, it polls `_keyboard.CheckForAnyInput()` so it can switch styles. So nothing ever suppresses input. I'll keep an `_inputEnabled` flag and return early from `Update` when it is false. That way a stray key press can't trigger style switching while input is off.

For the disabled state I'd rather not null out `_activeInputManager`, because callers probably read it every frame and would need null checks. Instead I'll swap in a `DeadInputManager` that reports no input. I'll add it lazily as a component and cache it. Re-enabling calls `SetInputStyle( _currentStyle )`, which restores the right manager. `DeadInputManager` itself still has to be written. I also need to confirm that the flag starts out true. Tests should check that disabling yields no input and stops style switching, and that re-enabling restores the prior style's manager.